The game tests have drifted apart. Test methods are named in camelCase while C# convention, and the newer tests, use PascalCase. Several test classes also carry private copies of the same helpers: looking up entity types, spawning, listing entities, finding and reading save files, clicking on an entity in the world, and loading a save from the title screen. Those copies are starting to differ. I want the test names to follow one convention and the shared steps to live in one place, so that new tests are easier to write and behave the same across classes.

In this test class each [Fact] method starts with a lowercase letter, for example newGameRunsEveryStageInOrderWithRisingProgressAndStartsTheMusic. The seed-mismatch test loads a save by hand. It clicks "Load game" and then "moved", and waits up to 100 frames for ErrorManager.hasErrorOcurred(). SavegameTests and StorageTests do the same three steps, but they wait on a fuller condition with a limit of 400: the state reaches GameStateGame and "Loading" is gone, or an error has occurred. Helpers such as savePath, saveText, type, spawn and all exist as private statics in more than one class.

My plan is to move these helpers onto GameRunner, which every test already creates. loadFromTitle becomes an instance method because it drives the game. The lookup and save-file helpers become static, so other classes can pull them in with using static Game.Tests.GameRunner. I also want a clickOn(entity) that projects the middle of the entity to the screen. One behaviour change follows for this test. Its wait now also ends when the game loads cleanly, and the limit rises from 100 to 400. The test still asserts that the seed message, "Savegame seed: 99, doesn't match scenario: 1234", is shown. So if the error were ever missing, the test would still fail, only after a later point. That seems acceptable. Two tests that wait in slightly different ways would be worse.

Renaming the test methods only changes how xUnit reports them. Any filters or CI lists that pick tests by name will probably need updating, and I still need to look for them. After the move, the remaining callers in the other test classes must compile against the shared versions. The existing tests are the check here: they should pass unchanged.